In the tax revenue overview report, if loading fails, for example because the start or end date is empty, an error is reported but the component stays in its loading state. The loading indicator never clears. After a failure, the loading state should end and the view should refresh.

The load method sets IsLoading to true and then dereferences startDate and endDate with .Value. A null date therefore throws InvalidOperationException before the reset that comes later. The catch block only passes the exception to ErrorHandler.ProcessError, so IsLoading stays true. The existing comment even records this. Any other exception thrown inside the try body leaves the component stuck in the same way. This is the real bug; the date check is just the most likely trigger.

I'll fix it in the catch: clear IsLoading, report the error, then call StateHasChangedAsync so the UI drops the spinner. A finally block would also work. I still need to check whether the success path already resets IsLoading and re-renders in its own order, so that a finally block would not clash with it, so I'm keeping the change local to the catch and updating the comment to match. A test should start a load with a null start date and check that the error handler is called and IsLoading ends up false.